The test harness can only put the caret at a point in the document. Refactorings such as Use String.Format, Introduce Format Item, Use String.Compare and Compress/Expand Assignment act on a selected range, so they cannot be tested. Tests need to select a span of text by its content and then check the refactoring's result.

Today the harness's CaretAt finds the first ordinal occurrence of a text, adds an offset, and converts that buffer index to a line and column. It calls Document.View.SetCaretPos, then polls until the core's caret SourcePoint matches the target, for at most 2000 ms in 10 ms steps. That wait is needed because the core only sees the caret move on the editor's next idle tick. There is no way to set a selection, so the string and statement tests have no way to make selection-based providers show up in AvailableRefactorings.

I'll add SelectAt(text). It selects from the start of the match to its end through View.SetSelection, so the caret ends at the end of the selection. It throws the same ArgumentException when the text is missing. I'm moving the polling loop into a shared WaitForCaret(line, column) helper instead of copying it, and CaretAt keeps its behaviour. Waiting on the caret end alone probably suffices, since the selection is set in the same call. The tests should confirm that a selected expression makes the provider available.